The firmware upgrade dialog still looks up its caption, labels, button text and message boxes through a different string accessor on Program than the one the other dialogs use, such as connect, new owner, options and value edit. Those all read their localized text from Program.RM. The upgrade dialog should use the same shared resource lookup so that every window follows one source of localized text and one language setting. The string keys and the wording users see should stay as they are.

Today SwitchLanguage in the upgrade form sets the window title, lblSelectFirmware, btnUpgrade and btnCancel from Program.Strings using keys m_253, m_257, m_252 and m_043. The same accessor supplies m_282 in two places. One is the catch block when preparing the selected file fails. The other is when the control file or the firmware file does not exist. It also supplies m_258 in three completion handlers, where the result equals stateSuccess before btnCancel_Click closes things down. The other forms call Program.RM.GetString throughout, so this form is the odd one out. If Program.Strings is being retired in favour of RM, this form probably would not build, or it would read from a second resource object.

The fix is to point every lookup in this form at Program.RM and keep each key exactly as it is. That way the text users see does not move. I could keep Strings as an alias of RM on Program. That would leave two names for the same thing and invite new code to split again, so I prefer one accessor. Nothing else in the form's logic changes. The file checks, the log writes and the success flow stay as they are.

Beyond this file, I still need to search the rest of the project for remaining Program.Strings uses. I also need to confirm that Program.RM is created before any form's Load or SwitchLanguage runs. A check should open the upgrade dialog under each supported language and confirm the title and buttons are filled. It should pick a folder missing the control or firmware file to see the m_282 message. It should confirm m_258 appears after a successful upgrade. It is also worth checking that all six keys resolve in every resource set.